The option-line generator and the login box misbehave. Each line containing $ORDER_NUMBER should get a suffix that repeats only that line. Instead, with several lines, the suffix repeats everything built so far. "Opt Today~" is left out even when OLEDB is chosen as the connection type. Generating with no action URLs fails at the clipboard step instead of quietly giving an empty result. After choosing NEW in the login box, typing a new name locks the box back to list-only, so no new login can be entered.

In the generator, each line is appended to optLine as " ~line~ ~SQLURL~". For $ORDER_NUMBER lines the format then reuses {0}, the whole accumulated optLine, as the repeated part. With one line this looks right, but with two the second suffix drags in the first entry again. The fix is to keep the current line's fragment in a local entry and pass it as a separate format argument. I don't want to rebuild optLine differently, because the prefix part has to stay exactly as it is. The OLEDB check reads cboConnectType.SelectedText, which is the highlighted portion of the edit text. It is empty whenever nothing is highlighted, so the check should use Text instead.

The clipboard call receives the quote-trimmed text even when it is empty, and SetText refuses empty text. I'll copy only when the trimmed result has length greater than 0. For the login box, cboLogin_TextChanged switches to DropDownList for any text other than "NEW", including the keystrokes of a name being typed. Making the switch depend on SelectedIndex >= 0 locks the box only when a real list item is picked, and typed text leaves it as DropDown. The comments in both handlers should be updated to match.

The tests should cover a two-line run with OLEDB selected and SelectionLength 0. That pins both the per-line suffix and the Text-versus-SelectedText difference. They should also check that an empty run gives "" without failing. Last, after NEW, typing "Alice" should keep the text and the DropDown style.